The EDIT button on the bill payment form does nothing. Once a past payment is loaded from the payments grid, there is no way to correct its amount. SAVE refuses while a payment is loaded, and CLEAR followed by SAVE would post a second payment. EDIT should replace the loaded payment with the corrected one, keep the same voucher number, and retire the old payment. With nothing loaded, EDIT should say "Nothing to Edit". Separately, the total shown after loading a payment adds up the bill amounts rather than what was actually paid, so it shows the wrong figure.

Today `btn_edit_Click` is an empty handler. `btn_save_billpay_Click` refuses to run whenever `txt_tid` is filled, telling the user to press CLEAR. The guard exists because SAVE always posts a fresh payment, and with a loaded payment that would create a duplicate. When a row from `gridbill` is loaded, `Texttotal` is built by summing each detail's `bill_amount`. That is the bill's full value, not the `amount` paid against it. For a partly paid bill the total is therefore wrong, and an edit would start from the wrong number.

I don't want to copy the save logic into EDIT. I'll route EDIT through the existing save handler and pass `btn_edit` as the sender. The guard then lets that one caller through when `txt_tid` is set, and still blocks a plain SAVE. Before calling, EDIT checks for an empty `txt_tid` and shows "Nothing to Edit". The handler sets `oTrans.old_tid` from `Val(txt_tid.Text)`, which is 0 on a normal save. The transaction layer probably uses it to move the old payment to status 21, record the link between old and new payment, and give the new voucher the old voucher number. That part still needs checking, and it has to fall inside the same transaction, so a failure leaves the old payment untouched. I'll also change the loaded total to sum `amount`.

A test should cover the whole flow. EDIT with nothing loaded should show the message. Then pay 600 against a bill, load that payment and check the total reads 600. Change it to 800 and press EDIT. The old t_id should now have status 21, and the linked new payment should hold 800 under the same voucher number and appear in the grid. Finally, reselecting the payee should show 200 left to pay on that bill.